The charge-rate settings page in the mobile keyboard settings manager crashes when no keyboard client is available. This happens when the page is built without a connected client, for example in a designer or when the device is absent. Building the view model, leaving the page, or pressing either apply button then throws a null reference exception. The page should still open and navigate normally without a client. The apply actions should do nothing in that case instead of crashing.

The view model uses `_client` without any check in four places. At the end of construction it reads `GetDefaultChargeRate` and `GetSecondaryChargeRate` and calls `RefreshUI`. In `OnNavigatedFrom` it repeats that same read-and-refresh. In the two `DelegateCommand` bodies it calls `SetDefaultChargeRate` and `SetSecondaryChargeRate`. If `_client` is null, every one of these paths throws. That includes the constructor, which means the page never comes up at all.

For the two read paths, I wrap the whole block in one null check and do not null-conditional each call. `RefreshUI` should only run when there is a freshly loaded `currentChargeSetting`. If I let it run on whatever the field held before, it could index `daysLang` or fill `DaysSelectedItems` from data that was never populated. Skipping the whole block leaves the properties at their defaults. The comment about ordering still holds, because the lists are built before this block either way.

For the commands, a null-conditional on the send call is enough. `RefreshChargeSetting` still runs first, so the cached setting stays in step with the bound properties even when nothing is sent. I am not disabling the commands through a can-execute predicate. That would be more visible to the user, but it changes command wiring that other code may depend on, and that still needs a look.

A test should create the view model with a null client and check three things: construction succeeds, `OnNavigatedFrom` does not throw, and running both commands does not throw. With a mock client, it should check that the get and set calls still happen as they do now.